The report wrapper classes (print options, print report settings, parameter fields, main report and subreport access) reach almost every report SDK member through explicit casts to ISCR* interfaces, often nested three or four deep. This makes the code hard to read and review, and it ties the wrapper to those interface types. The report SDK classes themselves should be used directly, so that the wrapper builds cleanly against the SDK's public classes. The public behaviour of the wrapper (printing, parameters, selection formulas, subreport handling, data reset) must stay exactly the same.

Right now almost every wrapper member casts its SDK object to an interface before it touches anything. The PrintOptions setters cast `temp` to ISCRPrintOptions. getSettings and the Collate, Copies, PrinterName and CanDuplex properties cast `settings` to ISCRPrintReportOptions. The parameter field wrapper casts `crpeParameterField` to ISCRParameterField, its CurrentValues to ISCRValues, and `dataDefController` to ISCRDataDefController before it reaches the ParameterFieldController. Report and subreport access chains ISCRSubreportClientDocument, ISCRDataDefController, ISCRDataDefinition, ISCRFields and ISCRFilterController. The logic under these casts is simple. The casts are what make it hard to read, and they are probably why the wrapper depends on the interface types at all.

The classes it works with (PrintOptions, PrintReportOptions, ParameterField, Values, Fields, DataDefController, SubreportClientDocument and the filter controllers) appear to expose the same members publicly. So I plan to call those members on the class-typed references directly. I could write a small helper or extension layer that hides the casts, but that keeps the interface dependency and adds code. The compiler also checks the direct approach for me: if a member were only implemented explicitly, the call would fail to compile, and that tells me where a cast really is needed. This is a mechanical change. Each setter and getter writes or reads the same member it did before, and I am not changing which property any wrapper maps to.

There are two casts I keep on purpose. In both getParamByName methods the result of FindField is still cast to ParameterField, because FindField probably returns a more general field type. The foreach in V8ParamFields still declares its element as ParameterField. That is an implicit per-element cast, and it stays the same once the ISCRFields cast on the collection goes. In AddCurrentValue, the result of `CurrentValues.Clone(true)` was already assigned to `newParameterValues` without a cast, so calling Add on it directly should type-check. I still need to check how `newParameterValues` is declared.

For edge cases, casting null to an interface gave null, so removing the cast doesn't change any null behaviour. The null check on CurrentValues that creates a new Values still runs first. The multi-value path still clones, appends and writes back through SetCurrentValues, so repeated calls still accumulate and duplicates are still stored twice, as the comment says. The "Pm-" filter is still a case-sensitive StartsWith on the field name. getSettings still clamps the start page with `Math.Max(1, fromPage)` after clearing all ranges. I also tidy the stray tab inside `ResetData(	true)`, which has no effect on behaviour.

Other files probably use the same interface casts, and they need the same treatment so nothing still depends on the ISCR* types. The project references may also need a look, depending on how the SDK assemblies are pulled in. The subreport constructor loop that calls QuerySubreportNames has to compile against SubreportController directly.

Tests should pin the behaviour down rather than the typing. Adding two current values to a multi-value parameter should leave both values, and adding the same value twice should store it twice. A single-value parameter should be set through SetCurrentValue. ClearCurrentValues should only clear multi-value fields. Parameters whose names start with "Pm-" should be excluded, while "pm-" is kept. Record and group selection formulas should round-trip on both the main report and a subreport. getSettings with fromPage below 1 should produce a range starting at 1. Copies, Collate and PrinterName should round-trip through the print report options.